The tax-accountant (zeirishi) master data and its shared configuration are moving from the old FendevioCommon2 namespace into a product-common MahoujinCommon2 namespace. The Lambda forms that bind their grids to the ZeirishiDB dataset must use the relocated type, so everything builds and all products share one per-user master.

This designer file declares the field zeirishiDB1 and creates it in InitializeComponent. Both places use the fully qualified name Hand.Fendevio.FendevioCommon2.ZeirishiDB. The field is also passed to BeginInit through ISupportInitialize. ZeirishiDB is becoming a typed DataSet under Hand.Fendevio.MahoujinCommon2. The ZeirishiManager that reads and writes the shared master file lives there too. So the old qualified name will stop resolving. Because the designer spells out the whole namespace, changing a using directive does nothing here. I have to rewrite both the field declaration and the constructor call.

Elsewhere, the using directives switch to the new namespace. A few files only need the config manager, so they get an alias named FendevioCommonConfigManager, which keeps their call sites unchanged. Qualified references such as ZeirishiTableRow in the import form also change. One form adds a using static directive for the nested row types. The new ZeirishiTableDataTable keeps the same column names, so the grid bindings should still line up. Still, I should open the forms in the designer to make sure they load and the grid binds to ZeirishiTable. A build check for any leftover FendevioCommon2 references is the main check.